The receipt screens fail to load their images when the app runs outside Windows. The image path is built with hard-coded backslashes, so the Bitmap constructor throws. Images from the Images folder beside the startup folder should load on every platform.

Right now getImage takes the parent of Application.StartupPath and glues on "\\Images\\" plus the image name. It then hands that string to the Bitmap constructor. On Windows this works. Elsewhere the backslash is not a separator, so GDI+ gets a name that points to no real file and the constructor throws. The same string concatenation appears in another image loader in the same namespace, and it needs the same fix. Other loaders may repeat the pattern, so I need to search for them.

I'll build the path with Path.Combine, nested twice: parent, then "Images", then the name. That keeps it working on older framework targets that lack the three-argument overload. I'm not switching to a simple swap of separator characters, because joining through the framework is clearer and also handles a trailing separator on the parent. The lookup still uses the parent folder, not StartupPath itself, and a missing file still throws. A test should load a known image on a non-Windows runtime and confirm the built path uses the platform separator.